Every test in the GameTests class carries a "// Job N" comment, numbered 1 to 17, just above its [Fact] attribute. These numbers tell a reader nothing the descriptive method names do not already say better. They also imply an order or an outside tracking scheme that the tests do not depend on. Keeping them in sequence whenever a test is added, removed or reordered is needless upkeep. The test file should read cleanly, with each test identified only by its name and nothing about its behaviour changing.

Right now each test method in GameTests has a comment of the form "// Job N" above it, starting at "// Job 1" before PlayShowsLoadingAndLoadsTheLevelSelect and running through "// Job 17" before DayClockRaisesTheSunAtSix. Each method already has a long, descriptive name, such as ChoosingALevelLoadsGameplayAndBackOrEscapeLoadsTheMenu or TruckCountsEachPatchOnceAndWinsLevelTwo. That name states what the test pins down far better than an ordinal does. The numbers add no information about behaviour.

The comments also cost something. They suggest the tests run in numbered order, or that each maps to some external job list, and neither is true of an xUnit [Fact]. Whoever adds a test in the middle, or deletes one, has to decide whether to renumber the rest. Either choice leaves the file misleading: the numbers end up with gaps, or they drift away from whatever they once referred to. The simplest fix is to drop them.

I considered the alternatives the code itself suggests. Turning the numbers into xUnit traits, for example [Trait("Job", "1")], would make them queryable. But nothing I know of filters on them, and it would turn a comment I want gone into metadata I would have to maintain. Replacing each number with a summary sentence would only repeat the method name. Grouping the tests into nested classes by area would mean restructuring things for a problem that is really just noise. Deleting each comment line and leaving everything else untouched is the smallest and clearest change.

For the edges, I need to remove all seventeen occurrences and leave no stray blank lines behind. I also have to keep the separation between methods. Each comment sits between a blank line and the [Fact] attribute, so removing just the comment line keeps one blank line between the closing brace of the previous test and the next [Fact]. The CameraTarget property that comes before the first test stays as it is. So do the method bodies, the helper calls like Play, Level, Get and Driven, and every assertion. Only the seventeen comment lines go.

Nothing else has to change with this. The comments are not referenced by any code. If some document or checklist elsewhere in the project refers to the tests by job number, it probably still needs a look to switch to method names, but I would not assume one exists. No production code is touched.

No new test is needed, because behaviour does not change. The check that matters is that the suite compiles and that the same seventeen [Fact] methods are discovered and pass as before. Their names and bodies are identical, so the test count and results should match the run before the cleanup. A quick search for "Job" in the file afterwards should confirm that no stray comment is left.